The test-tube script's checks for "is the tube being dragged?" compare Lab3D.mouseState against an integer cast of the Drag value. This probably no longer matches the field's type and breaks the build. Both drag checks should compare against the drag state directly, with the same behaviour.

Two places in _ShiGuan_S ask whether the tube is on TempLayer while Lab3D.mouseState equals (int)Lab3D.MouseState.Drag. The first is in the physics handling, which freezes the rigidbody while dragging and otherwise restores the stored gravity and kinematic flags. The second is the early return that stops links from moving the tube during a drag. The integer cast only makes sense if mouseState is an int. I infer that mouseState is now typed as Lab3D.MouseState, but I still need to confirm that in Lab3D. If it is, C# will not compare an enum to an int without a cast, so these lines fail to compile. The fix is to compare the enum values directly. Casting mouseState to int on the left side would also compile, but it would keep the mismatch alive for no reason.

The logic stays the same: the same layer test and the same Drag value, just without the cast. Before finishing, I'll search the project for any other (int)Lab3D.MouseState comparisons or places where mouseState is assigned from an int, since those would need the same fix. A test should confirm that physics is still frozen and link moves are still skipped only when the tube is on TempLayer and the state is Drag, and not in any other mouse state.